The layout default and the text alignment passed to `showTextAligned` are written as bare integers (1 and 0). A reader has to look elsewhere to learn what those numbers mean. They should be expressed through their named meanings, with behaviour unchanged, so the watermark code reads clearly and survives future edits.

Right now `defaultLayout` is set to the literal 1. That happens to equal `DIAGONAL`, which is declared just above it, but nothing ties the two together. If someone renumbers the layout constants, the default silently changes meaning. In the drawing routine, `tp.showTextAligned` gets 0 as its alignment argument. That value is the left-alignment code in the PDF library, but a reader only sees a magic number beside the rotation and position math. It is easy to confuse with the angle or offsets.

I'll define the default as `DIAGONAL` and pass `com.lowagie.text.pdf.PdfContentByte.ALIGN_LEFT` as the alignment. I'm writing the fully qualified name, like the other library references in this file, which avoids worrying about imports. Both changes should leave the values identical, so output stays the same. Still, I should confirm that `ALIGN_LEFT` is 0 in the bundled library. A test could check that `defaultLayout == DIAGONAL` and that the generated text placement is unchanged.